The inventory scan definition configuration page still carries file-level aliases for the nested load-span classes (Name, ScanType, ScheduledStartTime, ScheduledDuration, IsEnabled). They clutter the page, probably go unused, and may clash with or hide other types that share those short names. The page should build cleanly without them and behave as before.

At the top of this configuration page, five using aliases map the short names Name, ScanType, ScheduledStartTime, ScheduledDuration and IsEnabled onto the nested *_LoadSpanClass types inside InventoryScanDefinitionLoadSpanBase. These are very generic words. An alias with such a name shadows any type or enum of the same name brought in by a using directive, such as an entity ScanType, for the whole file. That makes the code misleading to read, and it can break the build if the nested classes change or go away. The page also has EntityLoadSpans and EntityLoadSpansGenerated aliases, which stay. Any code that still needs a load span can be reached through those prefixes, so keeping the short aliases gains nothing.

I plan to delete the five aliases outright rather than rename them. First I need to search the file for any remaining use of those short names as load-span types and rewrite any I find through EntityLoadSpansGenerated. A check should confirm that the page compiles and that it still loads and saves inventory scan definitions the same way.